The test helper that fakes an ASP.NET request sets the current HttpContext inside the test runner's own domain. Under Mono, once System.Web has seen a current request, configuration is read from the web configuration for the rest of the domain's life. That leaks into every later test. Tests that need a request context should stay isolated from the other tests, and server-name lookups should still be testable.

Right now HttpContextEn is a static helper. It writes .appPath and .appVPath into AppDomain.CurrentDomain and assigns System.Web.HttpContext.Current from a SimpleWorkerRequest, all in the domain that runs every other test. Per the comment I'm writing, Mono then switches to the web configuration for that domain from then on. So any test that reads settings after an ASP.NET-style test sees different values, and the outcome depends on test order. Clearing HttpContext.Current afterwards probably would not undo that switch. The only clean boundary is a separate application domain.

So I'm making a factory, NuevoAspnet, that creates a fresh domain with a unique name, reusing the current SetupInformation so assembly loading behaves the same. It returns a MarshalByRefObject proxy. The request setup moves onto that object. The server-name call also has to run there, because HttpContext.Current cannot cross domains. That is why NombreServidor wraps Utiles.obtenerNombreServidor, takes only bools and returns a string. Callers of the old static helper need updating. A test should check the server name with and without the virtual directory, and that configuration-dependent tests still pass when run after it.